No test covers a business trip added from an employee's card with the "Нарахувати відрядження" button all the way to the salary calculation. A regression can go unnoticed in any of these steps: the default pay code the trip window offers, the saved trip and its earnings rows, the one-off accrual, the timesheet marks, or how Розрахунок ЗП treats the trip pay. I want one test that follows the card's path from start to finish. It should confirm that the trip pay reaches the calculation journal and is taxed together with the salary.

The existing tests drive WageCalc against data they put in directly. Nothing exercises the trip window itself, CreateBusinessTripForm, which the card opens with the card's DataModel, an empty filter model, the Mcs and Aut objects and the employee id as a string. The trip's accrual depends on what that window writes, so a change to its defaults or to its save logic would only show up when a user runs Розрахунок ЗП and gets a wrong sum. I want the test to go through the form's own code and not rebuild the rows by hand.

The save in okBtn_Click mixes the writes with message boxes, so I can't click it from a test. I'll call the steps it runs between those messages through reflection, in the same order. First insertDataToBT, which returns the new trip id through its object array argument. Then insertDataToOncech. Then updateTabelFromIdTabel with the employee's ID_TABEL, the current month and the trip dates. Calling the private methods is fragile if they get renamed, but it keeps the real logic under test, which is the point. The form has to be shown first so that its load fills the default code. I'll assert that nu1TxtBox holds 2120, the first code of group 12.

The data has to produce numbers I can check by hand. The current calculation month comes from CURDATECALCZP. The trip runs from the 7th to the 9th day of that month, and work resumes the day after. The month two back is picked and filled via getDataFromJournalnakBtn_Click. The previous month gets 21 worked days and 21000 pay, which is 1000 per day, so three days give 3000. I'll check that SUMMONTHBT1 on the trip is 3000. I'll also check that two BUSINESSTRIPCALC rows exist for it, probably one per earnings month entered. The ONCECH sum under code 2120 should be 3000, and TABEL days D7, D8 and D9 should read "ККК".

Then I'll run the calculation the same way the other tests in this class do. That means the singleton DataSetForWageCalc, addSotrudnikForCondition for the employee, and WageCalc.calcZP. JOURNALCALCZP should then hold 3000 under 2120. Code 681 should equal 18% of 20000 plus 3000. The 20000 is probably the base salary the Session fixture gives its first employee, which I need to confirm against the fixture. This 681 check is what shows the trip pay joins the taxable base and isn't left out of it.

One edge case is that the trip dates are relative to the calculation month, so the test keeps working when that month moves. Another is the earnings month from the journal: if it has no history for this employee, the average rests only on the entered month. The expected 3000 assumes exactly that, so it's worth keeping in mind. The form is closed before the database assertions so nothing it holds interferes.

For cleanup I'll delete the BUSINESSTRIPCALC rows of this employee's trips in a finally block. Whether Session already removes BUSINESSTRIP, ONCECH, the TABEL marks and the journal rows for its employees still needs a look. If it doesn't, those deletes belong there too, or the next run will see doubled sums. No production code has to change. This is coverage only.